When the boot loader password read from object 0x100A gets no reply, the flashing code still builds a password from whatever the reply holds. It should stop with a clear error instead. The progress percentage also runs ahead whenever a hex line is retried, and should track lines actually written.

Right now the result of GetDataBySDOExpedited for 0x100A goes into reply_received, but nothing checks it. The code goes on to split reply_ref into the four UInt16 words of pw. A missed or rejected reply therefore leads to a bogus password and an unlock failure that is hard to explain. The SDO reader elsewhere is also getting stricter: it now rejects abort replies as well as replies for a different subindex. So a false return will become more common, and it should end the run. I'll call ExitCleanly with a message naming 0x100A and the boot loader password, so that the cause is visible.

In the hex write loop, lineNumber++ sits inside the while(true) retry loop, in the linePercent calculation. Each retry of the same line (errorCounter counts them down) moves the counter forward. The bar then jumps ahead and could go past 100%. I'll read lineNumber without changing it inside the loop and increment it once after the loop exits. Any other use of lineNumber after the loop probably needs a quick look to confirm it expects the new value. A test should force retries on one line and check that the reported percentage does not advance during those retries.